The parser has three faults. A file whose extension is .odf never triggers the read-only warning (CR-812060), though it is still read. A "#!" marker line that has more text after the word "disable" fails to disable the next object. A bracketed argument that contains a space, like f(a b), is split into two tokens when it should stay one.

Path.GetExtension returns the extension with its leading dot, so comparing it against "odf" can never match, and the warning is never shown. I'll compare against ".odf" case-insensitively. For the marker, GetSpecial's result is compared with "disable" for exact equality. That works for a bare "#! disable" but not for "#! disable Label lbl". A StartsWith check on the lowered string handles both. A test should show that both forms leave their object out while a following Button is kept.

The tokenizer already counts '(' and ')' with c. An unmatched ')' breaks out when c-- is zero, but a space or tab still ends the word even while c is above zero. I'll let whitespace end the token only when c is 0, and leave the unmatched-')' rule as it is. For "Size f(a b) x)" the tokens should be f(a b), x, and a lone ). A test should pin down exactly that output. The .odf test should check the box arguments and confirm the document is still produced.